Two stick-protocol paths have no test coverage through the loopback stick. The first is the broadcast request that switches group relays. The second is the notice a sleeping module sends when it wakes. Either could regress unnoticed: the request's frame layout could drift, or the awake message could stop being raised to listeners with its reason and module identity. Tests are wanted that pin both behaviours.

The test class already opens a loopback stick, runs requests through a `Run` helper and checks the raw frames the stick receives. For the group-relay broadcast, `SendSetBroadcastGroupRelayPositionRequest` takes a group MAC, a state and a `PWPortMask`. I want one test that asserts the command succeeds and that the second captured frame is message 0047. That frame should hold the group MAC, followed by each selected port's number and the byte 00. Using ports 1 and 3 together checks that the mask expands per port, in order, with the gap left out. Passing `true` and still expecting 00 records that the closed-or-open byte is 00 for that call, which the inline comment describes as open. That encoding is worth pinning so a later change to it is deliberate.

For the wake notice I inject a 004F frame with sequence 0x0300, a MAC and a reason byte 05. I subscribe to `PWNetworks.Instance.AnnounceAwake` and wait on a `ManualResetEvent` with a 5-second timeout, so a missed event fails instead of hanging. Because the handler sits on a singleton, I unsubscribe in a finally block so other tests are not affected. The assertions check that reason 05 maps to `PWWakeupReason.Button`, that the MAC comes through, and that an unknown module is created as `SEDUnknown`. No production code needs to change.